The diagnostics view model, like the other Core view models, does not build against the MvvmCross packages the project references. Its usings and one LanguageResolver lookup point at names that probably don't exist there. It should compile again so the shared library builds.

This view model imports MvvmCross.Commands, MvvmCross.Logging, MvvmCross.Navigation, MvvmCross.Plugin.Messenger and MvvmCross.ViewModels. That is the newer package layout. The referenced packages probably expose the older one: MvvmCross.Core.ViewModels (which should also carry the command types), MvvmCross.Platform.Logging, MvvmCross.Core.Navigation and MvvmCross.Plugins.Messenger. I'm switching the usings to those rather than upgrading the packages, because the whole Core project needs the same swap and upgrading is a much bigger job. The property getter also returns LanguageResolver.Asset, and I'm pointing it at LanguageResolver.SelectionAsset instead. That key looks like the right one for the generated resources, though I still need to confirm it.

Sibling view models need matching edits. Some also need their string keys renamed, such as SelectionOrg, NoneSelectedLabel and IMEI. Some need unused usings dropped. One needs an Alert call with one fewer argument. The check is a clean build of Core, plus confirming that the asset label still shows the expected localized text.